The in-game "Quit to Menu?" prompt misbehaves. Answering Yes only unpauses the game; it should return the player to the menu the way the results screen's Home button does. A fire or boost button that is already held when the player pauses with Escape answers the prompt at once, so it closes before the player can choose. Fire buttons should answer only when pressed while the prompt is open. Separately, the duplicate check for the game director never looks at the last instance it finds, so a primary instance in that position goes unnoticed.

The quit prompt is polled in two places, one paced by Time.time and one by myTimer. Both accept enter, return and space through GetKeyDown, which fires once on the press. The fire buttons (Fire1, Fire2, Fire3, Boost) go through GetButton, which reports held state. A button held from before the pause therefore counts as an answer on the first frame the prompt polls, and holding it keeps re-triggering whatever selectorState points at. Switching those four to GetButtonDown in both places matches the keyboard path. It also means only a fresh press answers. A held button does nothing until it is released and pressed again.

answerYes and answerNo both clear gamePaused and set Time.timeScale back to 1, and only the clip differs. Yes is supposed to mean "quit to menu," so it also needs to load the menu scene. I plan to load the scene one index before the current one in the build order, which I expect matches how the results' Home button reaches the menu; that button still needs a check to confirm it. I keep the timeScale reset before the load so the menu doesn't open frozen. The doc comment has to say that Yes now leaves the scene.

TestForDuplicates loops while i < mygds.Length - 1, so the last object FindObjectsOfType returns is never checked for primaryInstance. When there is only one object, nothing gets checked at all. If the existing primary happens to come last, the calling object believes none exists and claims the role, which leaves two primaries. The search order isn't something to rely on, so the loop has to run over the whole array. The summary comment describes the off-by-one as if it were intended and needs rewriting too.

Tests should cover three things. Pressing Escape and choosing No should resume play at timeScale 1 in the same scene, while Yes should resume and land on the previous build index. Holding Fire1 while pausing should leave gamePaused true and the level unchanged after a few steps. Because the prompt's state is the static gamePaused, test setup has to reset it so one test's pause doesn't carry into the next.